The test harness lets a click reach buttons that are not interactable, or any button while the EventSystem is off, which a player on the device could never do. The player's arm hinges also do not hold the arms to the robot. Tests should catch both, as a device would.

Today the JobTests check of the locked world button only asserts that `02`'s Button is not interactable. That never proves a click does nothing, because the harness's click invokes the method on any object found. The honest check is to click `02` and assert that we are still in "Planets". That only holds once the click path in the program refuses a non-interactable button, or any button while the EventSystem is inactive, as the device does. It prints a short "can't be pressed" message so a script shows why nothing happened. RuleTests should get the matching positive case: with world 2 unlocked, clicking `02` loads scene "02".

Next, the robot. The player has two HingeJoint2D components, but nothing connects them to the arm bodies, so the arms are probably not held to the player. Each arm should get its own joint on the player with connectedBody set to that arm's Rigidbody2D and the anchor at the arm's x. The friend robot gets the same kind of joint for each of its arms. To pin this down, after touching RightArm on miniRobot and waiting 0.3, the test asserts that miniRobot's y matches Player's y to 2 digits. Only then does it touch the Moon. This shows the grabbed robot is pulled along with the player, not left where it was.